Steam cloud saves are written with their two payloads swapped. The remote file named after the save holds the save info, and the save-info file holds the world. Loading a cloud save then reads the wrong data. Each cloud file needs to hold its matching payload.

Right now the cloud branch calls SaveGameToMemory, which hands back customState, worldState and a debugCustomState filename. It then writes customState under filename and worldState under debugCustomState. The comment above the calls describes that same pairing. The other code treats this the opposite way: filename is the world-state file, and debugCustomState names the custom-state (save info) file. The loader probably expects that layout too, which is why cloud saves come back mismatched. I'll check the cloud load path before settling on it.

The fix is to swap the two SaveCloudFile payloads so worldState goes under filename and customState goes under debugCustomState, and to correct the comment to match. I'd rather not rename the out parameter or change SaveGameToMemory's signature, because other callers probably rely on it. A test should write a cloud save and check that the file named filename holds the world bytes and the debugCustomState file holds the save-info bytes. A cloud save-then-load round trip should also restore the same game.